The UI test helpers have two problems. Tests that save settings write into the real Mono registry (HKLM) of the machine running them. And when an assertion fails inside a dialog-answering callback, the failure is lost or the dialog stays open, so the test hangs or passes wrongly. Tests should stay isolated from the machine, and failures inside dialogs should fail the test.

Right now `Ejecuta` starts a dedicated UI thread the first time it runs, when `hilo` is Nothing. It then marshals the action onto that thread and rethrows whatever the action throws. `Responde` polls `Application.OpenForms` on a timer, and when it finds a visible form of the named type it stops the timer and calls `respuesta(f)` directly. If that callback throws, for example an `Assert` failing inside the FProxy handler, the exception escapes from a timer tick instead of the action. The modal dialog probably stays open, so `PerformClick` never returns. I'll wrap the callback and store the exception in a module field, `falloDialogo`. Then I'll close the form so the modal call unwinds. After the action finishes, `Ejecuta` prefers that stored exception and clears it for the next test.

For the registry, the new configuration tests call `SaveProfile`, which probably writes to HKLM. Under Mono, setting `MONO_REGISTRY_PATH` once, before the UI thread is created, sends those writes to a unique folder under the temp path. This is simpler than mocking the profile code. A test should check that a failing assertion in a `Responde` handler surfaces from `Ejecuta` and that no dialog is left open.